Editing a cheque line on the expense list corrupts its document date. If I open a received cheque (FrmChequeInformation) or a paid cheque (FrmChequePaymentInformation) from the list's Edit and press Save without changing anything, the receipt date or payment-operation date is overwritten with the cheque's due date. That silently moves the entry to another day, so date-based reports and listings change just from opening and saving a record. Saving an unchanged edit should keep the date the cheque was first saved on, and the due date should stay as it is.

On insert, both expense cheque dialogs take two dates. pdtDocDate is the document date and pdtDate is the cheque's due date. The edit branch, which runs when `_tblExp` is not null, handles them differently. FrmChequeInformation sets `_chequeReceived.ChequeReceivedDate` from `pdtDate.Value`. FrmChequePaymentInformation sets `_chequePaymentOperation.ChequePaymentOperationDate` from `pdtDate.Value` too. The comments say this outright: pdtDocDate is not read in edit mode. So every edit copies the due date over the receipt or operation date.

The assignment is only half of the cause. Look at the edit-mode loading code, where the dialogs copy the stored article into the controls. It sets pdtDate from `ChequeDate` or `MaturityDate`, but it never sets pdtDocDate from the stored receipt or operation date. If I only switch the assignment to read pdtDocDate, the edit path will save whatever pdtDocDate defaulted to, probably today's date. That is just a different wrong date. Both halves need fixing: load pdtDocDate from `_chequeReceived.ChequeReceivedDate` and from `_chequePaymentOperation.ChequePaymentOperationDate`, and on save write it back from pdtDocDate, the same way the insert path does.

I could leave the header date alone in edit mode and not assign it at all. I prefer the symmetric approach. The picker is visible in edit mode, and a user who deliberately changes the document date expects that change to stick. Mirroring the insert path also makes the two modes agree. The loading code converts the stored int with `GetPersianDateFromInt32`, the same helper already used for pdtDate, and saving uses `ToShortDateInt`, so the value round-trips. In the payment dialog, the new line sits right after pdtDate is set from `selectedChequeArticle.MaturityDate`. It reads `_chequePaymentOperation`, which must already be populated at that point; I should check this in the loading path before relying on it. The edit-mode comments get rewritten to describe the new behaviour.

The two dialogs are near copies of each other, so anything else that reads pdtDate as a document date on edit deserves a quick look. I should also check whether the underlying voucher or document carries its own date derived from these values. I'll leave that alone here and keep the change to the two header dates.

Tests must drive the real dialogs the way the list's Edit does. For the received cheque: insert through FrmChequeInformation with document date 14050602 and due date 14050802. Then find the expense through `tblExpenseArticles.ChequeReceivedArticleID`, reopen it with `BLL.Expense`, and save unchanged. Assert that `ChequeReceivedDate` is still 14050602 and `ChequeDate` is still 14050802. For the paid cheque, I first need a cheque book. I'll seed a `tblChequePayments` row and one available leaf in `tblChequePaymentsArticle` directly over SQL, shaped as FrmInsertPaymentChequeInfo would save them. Then I pick that leaf in FrmChequePaymentInformation with document date 14050602 and due date 14050902, save, reopen through the expense, save again, and assert that the operation date stays 14050602 and `MaturityDate` stays 14050902.

Different document and due dates are essential in both tests. With equal dates, the old behaviour would pass by accident. The paid-cheque test also asserts that both saves show no message, so a failed save cannot hide behind unchanged rows.